The pre-game countdown is fixed at 3 seconds. The number is written separately in the normal start and in the restart-from-results path, so changing the countdown length means editing code in two places, and the two could drift apart. I want one adjustable value that sets the countdown for both starting and restarting. I'd also like the enemies object not to be called "Spiders" in this code.

Right now the start routine shows LBCountDown, starts MyCountdownStart and sets DelaySecond to a literal 3 before showing it on the label. It then starts the traps, coop and enemies timers and resets EnemyCount and TimePeriod to their start values. The restart path shows the interstitial, closes the results, sets DelaySecond to 3 again and calls StartGame. That call sets it once more, so the restart assignment is redundant, but I'll leave it and point it at the same source so both places stay consistent. I'll use a single startCounter value in both spots. I still need to check that it is declared in this class, probably as a serialized or public field so it can be tuned in the Inspector. Its default should be 3 so current behaviour doesn't change.

While I'm here I'll rename the local Spiders to EnemiesObject. It holds the "Enemies" object and isn't tied to one enemy type, and the rename changes nothing else. The tick handler that counts DelaySecond down needs a look for how it treats zero or a negative startCounter. A test should set startCounter to something other than 3 and check that LBCountDown first shows that value on a fresh start, after restarting from results, and when resuming from pause.